Rendering and export resolutions are hard-coded as bare numbers in several places: 150 dpi for overlay bitmaps in PDF export and 96 dpi for screen rendering. Changing a resolution means finding every copy, and it is easy to miss one and get output that doesn't match. Each resolution should be defined once and shared.

In the PDF export path, the overlay bitmap's maximum pixel size is computed as 150 times the content's millimetre width or height divided by mmPerInch. GetBitmapContent is then called with a literal 96 for both axes. The same 96 appears in the preview renderer's default parameter, the signature thumbnail, and the PNG export helper. The rotation step of 90 is repeated in the same way. Nothing ties these copies together, so one can drift from the others.

I'm replacing the literals with named values on Constants: DefaultPDFExportDPI for the 150 and DefaultRenderDPI for the 96. The PNG export gets its own DefaultPNGExportDPI, because it is a separate concern that only happens to use the same number today. The values have to stay numerically identical, or overlay sizes and placement shift. A test should check that an overlay of known millimetre size still produces the same pixel bounds as before.